Updating a wholesale purchase bill, and likewise a wholesale sale credit note, fails. The check of the user's userlock row shares a reader with the stock-line work that follows it, and the loop around the check then calls Read on a reader that is already closed. Updates should finish cleanly, and the bill-update lock should still apply.

Right now the update path opens connection.reader on "select saledelmed from userlock where username=?" and wraps the saledelmed check in a While Read loop. The whole update sits inside that loop: when saledelmed is 0 it does the update, otherwise it shows "< Sorry Bill Update Lock,Please Open Admin -->" and exits. The stock-line handling inside reuses connection.reader, so when control comes back to the While condition, Read runs on a reader that has already been closed, and that throws. Each user should have one userlock row, so a loop adds nothing here.

I'll turn the While into an If Read Then block, so the row is read exactly once and the reader is never read again after the inner work. A separate reader for the lock query would also fix it, but it would change more code than needed. The Exit Sub on lock and the Close afterward stay as they are. If the user has no userlock row, the update is skipped, just as it is now. salewhosaleposcreditnote has the same pattern and needs the same change. A test should update a bill for an unlocked user and expect no exception and the form to close. It should also check that a locked user sees the message.